The proxy preference screen no longer matches the renamed proxy-use constants, so it cannot correctly detect when the user picks a manual proxy. Choosing manual entry must still enable the address and port fields and check the port on save. Other options must do neither.

Today the ProxyUseType subscription copies the choice into _model.ProxyUseType. It sets IsEnableProxySetting to true only when the value equals API.Const.ProxyUseType.ManualConnect. The save path calls _ValidatePort only for that same value. The constants under API.Const are being renamed across the project, and the manual option is probably now ManuallyInput, so both comparisons have to follow. I am matching the new member name rather than comparing on the underlying integer or adding an alias. That keeps the view model readable and avoids depending on enum ordering, which may change along with the names.

The behaviour must stay as it is. A direct connection still saves with any leftover port text, and only the manual choice turns the fields on. Other view models that use renamed constants also have to be updated, including the login, backup-destination, common-preference and WestLineActor code. A test should check two things. Selecting manual input enables the proxy settings, and an invalid port blocks saving. Every other proxy type leaves the settings disabled and skips the port check.